Two problems show up in a game. First, clue difficulty is wrong. Each clue part (sector, system, planet, location) gets its own abstraction budget. But the system, planet and location clues each use the budget meant for the part before them, so the location budget is never used. Each clue type should use its own draw. Second, when the last chance is lost and the game ends, the run's high scores (missions completed, net worth, people saved) are never saved. They should be kept when a run ends.

In the clue-building code, several abstraction values are drawn one after another, each from what the earlier draws left in `allocations`. The array of `ClueGroup`s then pairs each `Clue.ClueType` with a value, but the pairing is shifted by one. System gets `sectorAbstraction`, Planet gets `systemAbstraction`, and Location gets `planetAbstraction`. So `locationAbstraction` is drawn and subtracted from the budget but never reaches a clue. The existing comment describes this shift as if it were intended, so I'll rewrite it too. The fix is to pair System with `systemAbstraction`, Planet with `planetAbstraction` and Location with `locationAbstraction`. The Sector group keeps what it has. I'm not changing the draw order or the budget arithmetic, only which variable each group reads.

`LoseRun` reduces chances and, at zero or below, locks all panels and unlocks and shows GameOver. Nothing saves scores there. That branch is the one place the run definitively ends, so I'll call the `GameManager` save methods first, before the panels lock. Runs are saved as `currentRun - 1`. This matches how the chances panel counts missions, since the failed run probably shouldn't count as completed. That counting is worth a check against the panel's own display. Net worth comes from `NetWorth.Money` cast to int, which truncates any fraction. People saved comes from `peopleSaved`. I'm assuming the `GameManager` methods compare against the stored best rather than overwriting it; that still needs a look.

Tests should check that each clue type gets its matching abstraction, especially that Location now uses `locationAbstraction`. They should also check that the three save calls happen only when remaining chances reach zero, with `currentRun - 1` and the current money and people-saved values.